In this class, the `MPBenefits.find(...)` calls use the bare type name, which probably does not resolve reliably to the application's `MPBenefits` table. Both benefit lookups should clearly bind to the `Dynamics.AX.Application` table, so the class compiles and finds the right benefit record. Behaviour must not change.

The class looks up the benefit by `MPBenefitId` in two places. The first is at the start of the amount computation, next to `MPCalculations.find(MPCalculationId)`. The second comes after the `gis(xppArgs)` call, before the skill-incentive and leave-absence handling. Both use the simple name `MPBenefits`. That is probably ambiguous here, because some other member or type named `MPBenefits` is in scope, so the static `find` may not reach the table type. I will write the full `Dynamics.AX.Application.MPBenefits.find` at both call sites and leave the local variable's declared type as it is. This matches how the same lookup is written in the related benefit-assignment code. It is clearer than adding a namespace alias, and it does not depend on where a using directive sits.

`MPCalculations.find` is written the same way and may need the same treatment; I still need to check that. A test should confirm that the class compiles. It should also confirm that for a given `MPBenefitId` both paths return the same benefit record as before, so amounts, allocation key and calculation clearing stay as they are.